In Cmp_CoinMagnit, the coin-pull loop stores the offset from each hit coin to the player in a variable named vec. The name says nothing about its direction, so readers must work out which way coins move. Give it a name that states the direction, with no change in behaviour.

The magnet code sphere-casts around playerPos. For each hit, it takes playerPos minus the hit's position and uses it twice: its magnitude gives the distance, and its normalized form is the direction. If the distance is within m_radius, the coin is translated along that direction by 1 minus distance times m_inv_radius. The step is biggest for coins near the player and drops to zero at the radius edge. The word vec hides that the vector points from the coin toward the player, and that direction is exactly what makes this a pull and not a push. I'm renaming it toPlayer.

This is a pure rename. The arithmetic, the comparison against m_radius and the Translate call stay as they are. Cmp_CoinMagnetPowerUp has the same loop, so it should get the same name, and other vague locals in the bonus visuals are probably worth renaming in the same pass. No new test is needed, but existing coin-magnet behaviour should be unchanged.